The boss dragon's animation setup still uses the old animation slot names (`idle`, `attackRange`, `DisAppear`), while the other pawn data classes are moving to one shared naming scheme. The dragon should follow that scheme so the project builds. Its idle, ranged-attack and start clips must still land in the slots that the shared actor code looks up.

Today `BossDragonData.InitAnimNames` writes its idle clip to `EAnimNames.idle`, its range clip to `EAnimNames.attackRange` and its start clip to `EAnimNames.DisAppear`. The other data classes, such as `BossBearData`, `BossCowData` and the junior mobs, are being moved onto the shared `idle01`, `range01` and `start` slots. So these three names probably no longer exist in the enum, or are no longer read by anyone. The run, die, attack01/attack02 and skill01/skill02 lines already use names the others share, so they stay the same.

I'll map the names one to one: idle to `idle01`, `attackRange` to `range01`, and `DisAppear` to `start`. That last one holds `mob_boss_dragon_start_001`, and the bear and cow also put their start clips in `start`, so the old label was just misleading. I'm not adding aliases or keeping the old names, because one vocabulary is the point.

Whatever drives the dragon boss's states still needs checking for old-name lookups. A test should confirm that after `InitAnimNames`, the `idle01`, `range01` and `start` slots hold the dragon's idle, range and start clip names.